When a new card is shown while the previous card's activation timeout is still pending, the old timeout keeps running and can fire against the new card, activating it too early or twice. Only the most recent card's timeout should be able to trigger activation.

Right now, showing a card computes cardDuration from MediatedView.GetCardDuration for the card type and starts DelayedActivateCard with StartCoroutine. The handle is discarded, so nothing cancels it. If another card arrives before that delay ends, two coroutines are live. The earlier one still fires on its original schedule, and it probably reads the shared state such as _currentResponse. That would activate the newer card on the older card's timing. The _blockActivation flag only covers the window before the entry animation finishes, so it does not stop a stale timeout that lands afterwards.

I'll keep the coroutine handle in a field and stop any earlier one before starting the new one. That is simpler and more exact than adding a per-card token check inside DelayedActivateCard. The null check handles the first card. I should still look at whether the coroutine clears the field when it ends, and whether teardown paths should stop it too. A test should show two cards in quick succession and assert that activation happens once, at the second card's duration.